Generating a profile wheel roughing program with the double dresser fails when the profile leaves nothing for the slave dresser. A flat profile, for example, gives a track with only the master's passes, and the double dresser postprocessor throws instead of writing the program. That track is a legitimate result, so the Fanuc and Heidenhain programs should be written from it like any other track, carrying the master's passes alone. The normal case, with a step that the slave has to cut, should also be covered end to end so that tool changes and slave positions stay correct.

The double dresser postprocessor relies on DoubleDresserPostProcessorHelper.GetCurvesForDifferentDressers to cut the track into three blocks. The first is the master's curves, up to the first curve flagged SlaveTool. The second is the slave's block. The third is the trailing part that goes back to the master. It finds the split with FindIndex on SlaveTool and passes that index straight to GetRange(0, index). Its own comment admits that the list must contain at least one grey curve, because FindIndex returns -1 otherwise and GetRange throws.

That assumption no longer holds. When the profile gives the slave nothing to cut, the roughing builder keeps the master's passes alone; the comment refers to this as 027. A flat profile, such as a straight line at Y 4 from 0 to 20, yields a track with no SlaveTool curve at all, and the postprocessor throws on it. Such a track is not an error. It is simply a program with no slave part, and it should be written.

The smallest fix is to treat a missing slave curve as "the split is at the end": if FindIndex gives -1, use curves.Count. Then mainCurves is the whole track, restCurves is empty, and the later search over restCurves finds nothing. I prefer this to special-casing the empty case in every postprocessor, or to making the builder add a dummy slave curve. Either of those would spread the knowledge of 027 around, while this keeps it in the one helper that makes the split.

While reading the fallback for the second block, I see a related bug. When no dive-in or safety curve follows the slave part, secondCurves is set to the whole input list, curves, and not to restCurves. That would repeat the master's passes inside the slave block. With the new empty restCurves it would also turn an empty slave block into the complete track. The fallback has to return restCurves. The trailing list stays empty in that case, as now. For a master-only track all three pieces are then consistent: everything in the first block and nothing in the others. Whether each postprocessor still emits its G216 tool changes around an empty slave block probably deserves a look. For the flat case I only claim that the program is written and that its moves match the track.

The test builds the panel's default double dresser through IToolPanelItemsFactory and IProfilingToolFactory, which is why the file needs the factories namespace. It roughs a step from Y 8 down to Y 4 on a 20 wide wheel with LeftEdge off, dressing downwards, and runs it through both the Fanuc31i_300 and the HeidenhainGRINDplusIT_1000 postprocessors.

The test should pin down several things. The slave gets exactly three cutting curves: dive-in, pass and way back. Fanuc's move end points match the track. The G216 lines switch E2, E1, E2 at fixed line numbers. Heidenhain's coordinates are offset by the wheel width of 20 for slave curves, and the StandardFeed curves are left out of the Heidenhain comparison. Heidenhain also writes the ~Q819 tool changes, the grinding wheel width parameter and the program header and footer for "R2". A second part runs the flat profile through the same builder and the Fanuc postprocessor. It asserts that the program's moves equal the track without its safety and lift-up curves. That covers the case that used to throw.